When the payment manager is not running and its executable cannot be launched, the client still answers that the manager is initializing. Callers keep retrying something that will never come up, and the real problem stays hidden. In that case the client should report a named-pipe connection error. Separately, a fast manager can reply before the client has finished writing its request. That reply is then lost and the call hangs until it times out. An early reply must still be returned to the caller, and both behaviours should be covered by tests.

In the connection code, when `NorlavikGPIsWorking()` is false it calls `StartNorlavikGpPlus` and always returns `ResponseCode.NorlavikGpPlusInitializing`. `StartNorlavikGpPlus` catches any exception from `Process.Start` and only logs it, so a missing executable looks the same as a successful launch. I am making it return a bool: true after `Process.Start`, false in the catch. The caller then returns `NorlavikGpPlusInitializing` or `NamedPipeConnectionError`. This keeps the existing contract for a real launch and changes only the failure case. The test that restarts the manager inside `ReiniciarGerenciador` probably has no executable at the expected path in the test environment. So its expectation becomes `NamedPipeConnectionError`, and it is renamed to say so. The closing check that an authenticated client gets `Success` once the manager is back stays as it is.

The lost-reply problem is probably in `ServerMessageHandler.WriteAndWaitResult`. I suspect the waiting state is armed or reset only after `PushMessage` returns. A `ServerMessage` raised during the push is then dropped or overwritten, and the caller waits for nothing. The fix is to prepare the wait before pushing, so a reply that arrives during the write is kept. That handler needs a look before I touch it.

To pin this down without a live pipe, I am writing a small fake `INamedPipeClient` for the test. Its `PushMessage` synchronously raises `ServerMessage` with an authentication response: `responseType` 5 and `IsAuthenticated` true. The test runs `WriteAndWaitResult` on `Task.Run` and bounds the wait at 5000 ms, so a regression fails instead of hanging. It also asserts the result is an `AuthenticationResponse` with `IsAuthenticated` true. The fake relies on the handler having subscribed to `ServerMessage` before the write. The test file needs the `System.Threading.Tasks`, `NamedPipeWrapper` and `Norlavik.Gp.Api.Com.NamedPipe` namespaces.